Searching inside a folder lists a file from that folder twice when its name matches. For example, searching "alpha" in a folder holding alpha.txt shows alpha.txt twice, and re-sorting the list duplicates it again. Each matching file should appear exactly once, both while results arrive and after sorting.

When a search batch arrives, a match in the searched folder itself reuses the row that `ListedRow` finds, so selection and loaded icons carry over. That row is often already in `Items`, because the name filter already shows it. The loop still calls `InsertSorted` for every entry in `found`, so the same row goes in a second time. The re-sort path has the same flaw: it builds `results` from the name matches in `allItems` and then appends all of `CurrentSearchResults()`, which holds that same reused row.

I still want the reused row recorded in `searchResults`, so I leave that as it is. Instead I skip rows that are already present: at insertion time I use `found.Except(Items)`, and when rebuilding I use `CurrentSearchResults().Except(results)`. Reuse is the reason the object is identical in both places, so default reference equality should be enough; I should check that the row class does not override equality. A test should search a folder with alpha.txt at the top level and sub/alpha.md below it. It should wait for the search to finish, then check that both names appear once each, and check again after `SortByCommand` runs.